The MvcBase model and controller sources still import resource namespaces and aliases that nothing appears to use. Examples are `using Resources;` and `RM = ...Resources.Markups.Common`. This clutters the files and ties them to resource assemblies they may not need. Please remove the unused imports while keeping every file building.

This file, the ApplicationProfileManagementModel source, imports `Resources` next to its Querybuilder and Common model namespaces. As far as I can tell, nothing in it uses that namespace. The same leftover appears across the codebase: `RM` aliases to `Fenlalio.CommonLibrary.Resources.Markups.Common`, `Resources_Messages`, `Resources = ...Properties.Resources`, `CommunityResources` and `DocResources`. These probably come from an earlier scheme where resource strings were referenced directly. I am removing the directive here and the matching ones elsewhere as one cleanup, so the resource dependency goes away consistently. Doing it file by file would leave it half gone.

The risk is that an identifier somewhere still resolves through one of these imports, for example a `Resources.X` or `RM.X` reference. Before dropping each directive I still need to check the rest of every file, including its partial class counterparts. The real test is that the solution compiles cleanly with no new unresolved-name errors. Views and localized output should also render exactly as they did before.